Three problems in the stock edit and setup windows need fixing, with tests that guard them. Leaving the edit window's quantity field a second time counts the same sale into the year-to-date figure again. In setup, a password over 60 characters answered "Yes" is restored to the stored password even while the settings are still locked, and that unlocks Save. Saving a data folder typed without its closing backslash breaks every data file path, so part lookups stop working. Each should behave sensibly, with the existing save and setup tests covering these cases.

In setup, editPassword_leave handles an entry over 60 characters by asking whether to go back to the previous value. On "Yes" it always writes LANBEREX_Files.Password into the box. Before the settings are unlocked, that value then passes passwordEntered, and Save becomes enabled. The earlier value in that state is an empty box, so I restore the stored password only when buttonSave.Enabled shows the settings are already open, and otherwise clear the box. I'll also update the comment. The test types 61 characters, answers Yes, calls the leave handler and passwordEntered, and asserts Save stays disabled, before the existing wrong and right password steps.

buttonSave_click copies editFolder.Text into LANBEREX_Files.Directory and then builds each data file name by plain concatenation with the file name. A folder typed without its trailing backslash therefore points every file at the wrong path. Appending a separator to every file name would double it for folders that already end in one. So I normalise once at save: if the text doesn't end with a backslash, add one. A folder that already ends with one is stored unchanged. The setup test sets editFolder to the path returned by Harness.NewDataFolder, which probably has no trailing separator. After saving, it types 123456 in the main window and expects the first line to start with "*D1 0123456 WATER PUMP KIT". That proves the rebuilt paths reach the real files.

For the edit window, the test seeds stock 0123456 with quantity 10 and sets the quantity to 7. It calls editQuantity_leave twice and expects editYtd to read "3", not 6. The quantity leave handler is probably adding the drop from the stored quantity on every leave. I still need to look at how it tracks the baseline, so that a second leave with no new change adds nothing while a real later change is still counted.